A line effect whose end point is fixed, with no target, creeps further along the line every frame when an end offset is set. Its end should stay where it was placed. A pooled line effect that is reused should also not keep the start and end widths of its previous use.

The update refetches m_vEnd from the target's mount point through MountPointManager, probably only when m_target and its RenderGameObject exist. After that, whenever m_endOffest is non-zero, it extends m_vEnd away from m_vStart by that offset. A refetched end starts clean each frame, so one shift per frame is right for it. A fixed end is never refetched, and by the comment I'm writing it already carries the offset, so it gets pushed again each frame and drifts. Setup probably applies the offset once, and I should confirm that. So I gate the offset on the same condition as the refetch, not on some new flag. The refetch and the offset can't disagree then.

A test should check that a fixed end stays put over several frames while a targeted end still gets the offset each frame. Separately, the reset clears lr and the timing fields but leaves lineStarWidth and lineEndWidth alone. I set both to -1 there, which is probably the sentinel for "not set". That way a reused instance doesn't inherit old widths, and a test should pin that down as well.